Endless mode has two interactive obstacles with no tests: the Mario block and the wheel hanging from a rope with scissors. A regression in either would go unnoticed. The Mario block should pop a coin when hit on its right side, collecting that coin should add exactly one coin to the player's total, and hitting it on its left side should make it fall. On the wheel, tapping the scissors should open their buy window, and a rewarded video should cut the rope. When the wheel is placed ahead again it should be active and hanging from its rope.

The mode tests already drive endless through Play, the "ButtonSwitchMode" press with "1", Collide, Wait and StickOnNextPlatform. Nothing checks the objects under EndlessStuff. Both features have state that changes during a run: a coin that shows and hides, a block whose Rigidbody changes from kinematic to dynamic, and a rope joint that is destroyed and must come back. A test needs to check each of those transitions.

For the Mario block I collide the current weapon's Blade with "EndlessStuff/Mario/Right" and expect Coins/Coin0 to become active. Then I collide with the coin and wait 2.5 seconds, which probably covers its collect animation. The coin should be inactive and playerData.coins should be exactly one higher. A collision with "Left" should leave the Mario Rigidbody non-kinematic, which is how I check that the block falls.

For the wheel I make the stubbed "hasVideoAds" return RewardedVideoLoaded, so the video path is available. Then I send a pointer "up" to the scissors and expect their ScissorsBuyWindow child to be active. Playing a real ad is not practical here, so I call ScissorsControl.AdsRewardBreak directly, which stands in for pressing the window's video button. After half a second the RopeJoint's FixedJoint should be gone. For the recycle, I keep calling StickOnNextPlatform until the wheel's x position changes, with a limit of 20 calls so a wheel that never moves fails the test instead of looping forever. After that the wheel must be active and its FixedJoint must be back. The joint is checked on the same RopeJoint object, so restoring the rope means adding the joint again, not replacing the object.

Now there are two scissors in the scene, RaceScissors and the endless wheel's, so a lookup of just "RopeJoint" is ambiguous. The scissors test in RaceTests has to use "RaceScissors/RopeJoint". It should check the RaceScissors/ScissorsBuyWindow child directly, not a single shared "ScissorsControl.buyWindow". It should also call ButtonConfirmBuy on that instance's ScissorsControl, not press a global button. Whether scene lookup handles these nested paths needs a check.